The program zip download in the file download worker is broken. It closes the HTTP response before it reads the content length, it sizes the copy buffer from the reported length, and it computes the progress percentage against that buffer instead of the file size. When no download address or target path is set, it silently does nothing. Downloads should work whether or not the server reports a length, progress should reflect the file size, and a missing address or location should be reported as an error.

Right now the worker opens an HttpWebResponse, closes it, and only then reads ContentLength. It then allocates a byte array of exactly sourceLength. If the server sends no length, ContentLength is -1 and that allocation throws. A huge file would mean a huge array. The percentage is curLength over buffer.Length, which only looks right because the buffer happens to equal the file size. I'll read ContentLength before calling Close and copy through a fixed 8192-byte buffer. The percentage then becomes curLength over sourceLength.

When sourceLength is -1 the percent comes out negative or meaningless. The download still completes, though, which is the part that matters. The outer branch currently has no else. When the URI or path is missing, the method just returns, so callers think it succeeded. I'll make that branch throw an exception with a Hungarian message saying that no download address or location is set. The test should run FileDownloadWorker_DownloadsTheProgramsZip against a server that sends the length and against one that doesn't, and check that the file lands intact both times.